Tests that check for log output each build their own list and hook it onto Engine.Logged by hand. The handler is never unhooked, so it outlives the test. The boilerplate is also repeated. Tests should be able to read the log the current play run has captured, without wiring anything themselves.

Right now AnotherEndTellsItsThreeLinesThenHomeGoesToTheTitle creates a List<string>, subscribes log.Add to Engine.Logged, and later checks that some entry contains "Sound Btn". The UI sound-manager test does the same thing to check the "Sound bgm_stage" and "Warning: ... Not Found" lines. Nothing in these tests unsubscribes, so every list stays attached to the static event after its test ends. That is probably a leak and could cross-talk between tests.

I'd rather have Play own the capture. A collection exposed as Play.Log, set up when Play.Start runs, lets each test just assert against it. I still need to check in the Play helper that Log is started fresh or cleared on each Start and that its hook is taken down again. Otherwise entries from an earlier test would satisfy these Contains checks. The assertions should stay exactly as they are, only reading Play.Log instead of the local list.